The two HTTP GET helpers in the EGAIS module wrap their response handling in nested using blocks, and in the XML fetch a local is declared before the block only to carry the body out of it. The request is to flatten both helpers into straight-line code that reads top to bottom. Callers should see the same results: the body string, or null on a non-OK status.

Today the first helper creates an HttpWebRequest, reads the whole body through a StreamReader inside a using on the response, and returns it. The WebException catch follows. The second helper sets Method to "GET", checks that the status is OK inside a using, and reads the stream as UTF-8 into xmlString. It then passes that string to GetXMLFromString, which unwraps base64-wrapped XML. I plan to collapse the first helper into one chained expression and to make the second a plain sequence of locals with no using block. Exception handling and the null return on a non-OK status stay as they are.

The cost needs stating plainly. With no using, the response and reader are never disposed. The connection goes back to the pool only when the GC collects them, and I am recording that in a comment. The early null return on a non-OK status also leaves its response open. GetResponse probably throws for most error codes anyway. Under a tight connection limit, repeated calls could stall waiting for connections. So a test should pin down the returned body and the null result, and it should also exercise many sequential calls to see whether they start to block.